Some locals in the CFC object code have meaningless numbered names. In the call-statement code they are argList1 and additionalInputAssignments1, and in the PLCopenXML block export they are stText1 and stText2. These names hide what the values are. Rename them after their meaning, with no change in behaviour.

In the call-statement branch I declare argList1 and additionalInputAssignments1. I fill them with GetArgListExcludingEN. argList1 goes into the "{0}({1}); " format next to Instance. The assignments are appended only when the compiler version is at least 3.5.1.0. The suffix 1 suggests a second set of these locals, but there is none in this scope, so I drop it. First I will check that no outer variable named argList or additionalInputAssignments would clash or be shadowed in that method.

In the PLCopenXML export, the two trailing texts after the inputs and outputs are passed to the Block constructor as its last two arguments. The comment calls them "free texts". They are really the block's type name and instance name, so I rename them stTypeName and stInstanceName and fix the comment.

The count checks, the indices and the argument order all stay exactly as they are. The existing tests should still pass unchanged. That includes the case with fewer texts, where both names stay empty.